The debug gaff injection code builds the injected spin matrix with long chains of separate property assignments for each Reel and ReelSymbol. It is noisy and hard to scan. It should read compactly, and the injected spin request must stay exactly the same.

Right now, when a debug gaff is present, the code allocates devReq.matrix with one Reel per gaff column. For each Reel it creates an empty object, then sets Position to the column index, then allocates Symbols sized to that column's count. For each row entry it creates a ReelSymbol and then assigns Symbol from debugGaff[ii][jj] and Index to jj on separate lines. After that the request goes to EvsaVoClient.Instance.InjectedSpin. Nothing is wrong with the result. The repetition of devReq.matrix[ii].Symbols[jj] just hides the simple shape of the data.

I'll switch to object initializers for Reel and ReelSymbol. The inner loop then collapses to a single statement and needs no braces. I'm not pulling this into a helper or a LINQ projection, because that would add more churn than a local tidy-up is worth. The values stay the same, and so do the bounds and the loop order.

One thing still needs a look: Position, Symbols, Symbol and Index must be settable members for initializer syntax to work. They are probably already settable, since the current code assigns them directly.

A test should inject a small uneven gaff and check that each Reel's Position and each symbol's Symbol and Index match the input.